The layout-handling code in this form wraps plain strings in needless formatting: calls like string.Format("{0}", ...) around a path, and $"{...}" interpolation around values that are already strings, including literal layout names such as "Clientes". This noise makes the default-layout setup and the layout-saving code harder to read and review. The wanted outcome is the same behaviour, with the same files checked, the same layouts saved and the same order of restoring, written with the values passed directly.

Right now, when the default layouts are set up, the form checks File.Exists on string.Format("{0}", this.GetPathFileLayout($"Clientes")) and the same pattern for "Proveedores" and "Recibos de Nómina". It passes $"{this.GetNameLayout(...)}" to layout.SaveDevexpressLayout. The save path that takes origen does the same. Each wrapper yields the same text as its inner expression, so it is only clutter. One small difference: if GetNameLayout or GetPathFileLayout ever returned null, interpolation or Format would turn that into an empty string, while the direct value would pass null. I should check what those helpers return. They probably always build a non-null string, so I expect no change in behaviour.

I'll pass GetPathFileLayout("...") straight to File.Exists and GetNameLayout("...") straight to SaveDevexpressLayout. I'll keep the conditions, the order of saves, the embedded-resource MemoryStream restore for the payroll layout, and the comments as they are. The comments explain that the grid holds the payroll layout until Clientes is restored, and that logic stays the same. I'm not going to fold the three blocks into a loop. The payroll branch is different because it restores from a resource first, so a loop would hide that ordering.

The same cleanup belongs in the grid setup code, where column indexers use $"{...ToUpper()}". I'll strip those wrappers too so the forms stay consistent. Tests should confirm that on a first run with no layout files present, all three layout files are still created, and the grid ends up in the Clientes layout. When the files already exist, none should be overwritten. Saving with an origen should still write to the Clientes layout name.